In the NSX policy model classes, GetHashCode hashes list properties by reference, so two objects that Equals considers equal can produce different hash codes. That breaks dictionaries, hash sets and deduplication. Equal models should always hash alike, list properties included.

This config class's GetHashCode starts from base.GetHashCode() and mixes in every field with the multiply-by-59 pattern. For PreferredEdgePaths and ServerAddresses it calls the list's own GetHashCode, which is reference-based. The existing comment already admits that equal configs may not hash alike. Equals compares these lists with SequenceEqual, so two separately built configs with identical paths compare equal but land in different hash buckets. That violates the Equals/GetHashCode contract.

The fix that keeps the same style is to iterate each list and fold every element into the hash in order, using 0 for null elements. The order sensitivity matches SequenceEqual. An empty list now adds nothing, which is harmless. The same pattern recurs in many sibling model classes, and I'll apply the identical loop to each so they stay consistent. A test should build two instances with distinct but content-equal lists, including a null item, and assert that they are Equal and hash equally.